The mapping extensions in Talvetix.IPS.Core.Extensions use unclear local variable names such as "x" and "beac". "beac" is even used for alarms and readings, not beacons, so the code reads as if it handles beacons. Rename these locals so each one says what it holds, with no change in behaviour. This makes the mapping code easier to read and review.

Three spots in these extension methods give their locals names that don't say what they hold. In ToData for a domain Tam, the mapped Models.Data.Tam is called "x", then marked IsCurrent and added to the list. In the loop that builds Models.Domain.BeaconAlarm objects, and in the generic loop that maps Models.Data.BeaconReading to T, the local is called "beac". That suggests a beacon when it is really an alarm or a reading. I'll rename them to dataTam, alarm and reading, which matches each type and its role.

This is a pure rename inside method bodies. No signatures, mapping calls, property assignments or return values change, so callers are not affected. A wider refactor, for example swapping the foreach loops for LINQ Select, is tempting, but it would change the code's shape and is out of scope. Each local is used only right next to where it is declared, so the rename is local. The existing tests of these mappings should pass unchanged. A new test adds little, but one that checks ToData returns a single item with IsCurrent set would guard that path.